Host migration has two gaps. When a successor host is chosen, only the players seated at that moment learn who it is and where to reach it. A player who takes a seat afterwards is never told, so if the host leaves that player has nowhere to go. Also, the game a successor takes over does not keep its identity: the new host starts with its own random game token, so migration probes do not match the game players expect. Every seated player should learn the successor, and a game that has been taken over should keep its original token.

Right now the successor logic in NetMeleeServer sends SuccessorInfo only once, inside the block that picks `_successor`. It loops over the clients who have a seat at that moment and sends each one the heir's endpoints, `_gameToken` and that player's seat token. After that the block never runs again, because `_successor` is no longer null. A client that gets its seat later never receives the message. The second gap is `_gameToken`, a readonly random value fixed per server instance. When a standby takes over through the restore path that calls `Session.Restore(h.State)`, it keeps the random token it rolled when it was built. Migration probes then carry a token the players weren't told about.

For the first gap, I'll give Client a `Told` flag. Picking a successor only clears every client's `Told`, and the sending moves below the point where the heir has been found. On every pass, any seated client that has not been told receives SuccessorInfo and is marked as told. Players who arrive late are then covered on the next tick without special-casing join. The endpoint list is built from `heir` rather than `pick`, since `pick` only exists in the selection branch. I considered hooking seat assignment to send directly. A per-client flag is simpler and also covers a fresh pick after the old successor changes, because the reset makes everyone be told again.

For the token, `_gameToken` stops being readonly and is set from the handoff inside the restore lock. MigrationHandoff gets a `GameToken` parameter with a default of 0. MeleeClient passes `Successor!.GameToken`, the value it was told. One edge case: a handoff built elsewhere without the token would set it to 0. Those call sites probably need a look.

Building the endpoint list on each pass is a small cost. When everyone has already been told, the loop body is skipped. Tests should check two things. A client seated after the successor is named gets exactly one SuccessorInfo. After a takeover, the new server's token equals the one in the old host's SuccessorInfo.